The chart-import code uses meaningless or misleading helper names. For example, a routine called FontStyle actually maps a preset line-dash setting to a border LineStyle. That makes the chart shape-property and axis reading hard to follow and easy to misuse. Callers should be renamed to names that say what each helper does, with no change in behaviour.

In this file, the border for a shape's outline is built in two branches: one for a solid-fill line and one for a gradient-fill line. Both set bo.Style by calling a static helper named FontStyle with shapePro.ln.prstDash. That helper takes a CT_PresetLineDashProperties and returns a LineStyle. It starts from LineStyle.Solid and adjusts when the dash item is non-null. It has nothing to do with fonts, and its name clashes with the FontStyle enum used elsewhere in the chart code. I'm renaming it GetLineStyle and updating both call sites here.

This fits the wider effort to give clear names to the single-letter helpers. For example, ReadPattern, GetColorBySolidColorFillProperties and CreateFont replace a in other files. The method is private, so only this file's callers need to change. I still need to search the project for any other references before finishing. The local variable is still called fontstyle, which is confusing but harmless. Behaviour must stay identical, so existing chart-import tests of dashed and solid outline styles should pass unchanged, and the project should build cleanly.